The support request screens lack two messages. The summary has no text to show when closing a request fails. The activity timeline has no localized line saying which user submitted the request. Both need to be translatable so these screens can tell users what happened.

The resource accessor class exposes one static string property per key, and each property calls ResourceManager.GetString with resourceCulture. The summary and activity view models need two strings the class does not have yet. The summary needs one for a failed close, which it shows through CloseErrorMessage. The activity view model reads Global.UserSubmittedThisRequest and replaces the "{user}" placeholder with CreatedBy, falling back to ContactName. Without accessors for these keys, that code does not compile. I am adding FailedToCloseRequest next to FailedToLoadData and UserSubmittedThisRequest after UserResponded. I keep the existing layout and alphabetical order rather than hard-coding English text in the view models.

These accessors only look the keys up, so the matching entries still have to go into the .resx files, the default one and each localized one. Otherwise GetString returns null, and the Replace call in the activity view model would throw. The default text for UserSubmittedThisRequest must contain the exact "{user}" token. A test should check that both keys resolve to non-null text in every supported culture and that the submitted-by string contains "{user}".